Controllers pass differently named EnumModoMensaje values (Create, Edit, eCrear, eActualizar, Modificar, Guardado) for the same create or update confirmation. The project should settle on one value for "created" and one for "updated" everywhere, so users get the same confirmation message in every area.

In this controller, creating a tutela process through `_prc.CrearTramiteTutela(modelo)` is followed by `AgregarMensaje(EnumModoMensaje.Create)`. The rejection path after `rechazarSustanciacion` ends with `AgregarMensaje(EnumModoMensaje.Edit)`. Other controllers do the same job with `eCrear`/`eActualizar`, `Modificar` or `Guardado`. The `Insertar` member already exists and is in use elsewhere. So I am settling on that pair: `Insertar` for creations and `Actualizar` for updates. I could keep the old names as aliases in the enum, but that leaves the duplicates in place and lets the drift come back, so I would rather move every call site over.

Once the old members are gone, any caller still using them will fail to compile. I need to search the whole solution for each old name, including views or helpers that might map modes to text, and check that the message text for `Insertar` and `Actualizar` reads right in each place. A test should check that creating a tutela shows the insert confirmation and that rejecting a sustanciación shows the update confirmation.